When a boss's drop-item configuration string ends with a trailing semicolon or has doubled semicolons, loading the BossDiffcultModel breaks on the empty segment. Both drop-item parsing loops should skip empty entries, so that such config data loads without errors.

Both parsing loops in BossDiffcultModel split the item string on ';' and accept a segment whenever IndexOf(',') is not 0. For an empty segment, which comes from a trailing ';' or from ";;", IndexOf returns -1. That passes the check, so the code builds a BossThrowItemModel from strSet1[i].Split(','). The split gives one empty field, and the parsing or indexing that follows probably throws or produces a bogus entry.

I'm adding a Length>0 guard in front of the existing comma check in both loops, so empty segments are skipped the same way segments that start with a comma already are. I'm choosing a guard over StringSplitOptions.RemoveEmptyEntries on Split because it keeps the filtering in one condition next to the existing rule and leaves index behaviour unchanged. Whitespace-only segments still get through, which is a known limit. A test should feed "a,b;" and "a,b;;c,d" through both paths and check that the count of parsed items equals the count of non-empty segments.